A photo album category cannot say how many albums a visitor would actually see in it. I need a per-category count of albums that belong to the displayed module and are visible right now, so category lists can show accurate numbers next to each name.

This is the category entity, which already offers helpers such as FindMaxSort for a module's categories. It has nothing that counts the albums in a category as the front end sees them. The albums attached to a category come from NorteNor_PhotoAlbums_Category_Relationships.BuilderAlbumIDs(ID). A raw count of those ids would be wrong, because it would include drafts, albums not yet released or already expired, and albums of other modules. So I add an instance method that takes the calling basePortalModule and builds a QueryParam on NorteNor_PhotoAlbums_Album. It filters on ID in that id list, ModuleId, Status equal to Published, and now falling between PublishTime and EndTime inclusive. It then returns FindCount.

I take Module.Settings_ModuleID rather than ModuleId. A widget bound to a gallery should count that gallery's albums, not its own. One case still needs a look: a category with no relationships. What BuilderAlbumIDs returns for it, and how an empty In filter behaves, decides whether the result is 0 or an error. Tests should cover that case, drafts, a future PublishTime, a past EndTime, and an album belonging to a different module.